Some chart data providers in Shire.Core.Services can only get their data from an asynchronous source, but the base provider builds everything synchronously in its constructor. Subclasses cannot load asynchronously or change how trimming by key-metric works. They need a clean way to do both.

Today the base provider takes a workout in its constructor but does not keep it, so subclasses cannot reach it later. It subscribes either to video playback position (when IsVideo and CombinedAudioVideoPlayer is set) or to key-metric changes. Those trigger UpdateData, which drops every point whose key is smaller than the current key-metric value from ProviderData. UpdateData is private, so a subclass that builds its data differently cannot adjust that trimming. Since all work happens in the constructor, there is also nowhere to await anything.

I'll store the workout in a protected readonly field and make UpdateData protected virtual. I'll add a public virtual async init hook that returns a completed task by default, so existing providers stay unchanged. A separate init step beats async work in the constructor, which can't be awaited and would leave subscriptions firing on half-built data. Callers that create providers still need a look so they await the hook. Subscriptions may also fire before async loading ends, so any override of UpdateData probably needs to handle empty ProviderData. A test should check that the default hook completes right away and that an overridden UpdateData is the one a key-metric change calls.